The protocol selection handler, along with several other places in the code, casts values to types they already have, such as re-casting a combo box to ComboBox. This clutters the code and triggers redundant-cast warnings. The casts should go without changing behaviour.

In the protocol combo box handler, the code first turns the RTSP port entry off. If xUseFirewall is checked and the selected protocol is not HTTP_INDEX, it turns the entry back on. It then copies the selected ComboBoxItem's tooltip onto the box. Both reads go through `(senderBox as ComboBox)`. I expect senderBox is already declared as a ComboBox, but I want to check its declaration first. If it is, the `as` conversion does nothing: it can never give null where senderBox itself is non-null, so dropping it changes no outcome. I am keeping the `as ComboBoxItem` on SelectedItem, because that conversion really narrows an object.

The same cleanup goes through other files, where casts on values that already have the target type come off. Examples are ActualWidth, the enum constants and UIText.Get. A build with no new errors and no redundant-cast warnings is the main check. A test should confirm the port entry is still enabled only when the firewall is on and HTTP is not selected, and that the box's tooltip still follows the selected item.